When a new Orderless Production Document is opened, the default numbering series is not resolved against the same document code that the form's series list is loaded with. The form should preselect the default series that SAP has configured for orderless production documents.

The default-series block currently sets oDocumentTypeParam.Document to FormTypeEx before calling GetDefaultSeries. The comment right above it says this lookup must use the same code that LoadSeries uses. The form type is probably not that code, for example if the form is registered under another type string. Then GetDefaultSeries looks up a different document type, and the preselected series may not match any entry in the series combo. I will pass the document code "DORBEFEN_OlProd" directly, because a fixed code does not change with how the form was opened. I still need to confirm that LoadSeries uses exactly this string. If it does, I may move the string into one shared constant so the two lookups cannot drift apart.

I also need to add a using alias that points ItemUtils at CylaLia.Core.DI.Tools.ItemUtils. Another imported namespace probably also exposes an ItemUtils, and that makes the unqualified name ambiguous. A test should open a new document and check that the preselected series equals SAP's default for this document type and is one of the loaded series.